The money label on the car-select screen builds its text style in a local named font_select_car2. That name says nothing about what the style is for and reads like a leftover from another label. The local should say it styles the money readout, so the GUI code is easier to follow. Behaviour must not change.

In car_select_scean_script's OnGUI block, the money group is sized from Screen.width. Inside it, a GUIStyle copied from the skin's "label" style is set to a font size of Screen.width/30, the font_color colour and bold. It is used once to draw "  $ " plus t_money. The style is held in font_select_car2, which misleads: it is not about car selection, and the "2" hints at a sibling style.

I am renaming it to font_money and changing its property assignments and the single GUI.Label use to match. Size, colour, bold and the label rect all stay as they are. The same naming cleanup runs across the other GUI scripts, so I am renaming the local rather than pulling the style into a field. It is a method-local variable, so nothing outside the method refers to it. No test is needed beyond checking that it compiles and that the money text still draws the same.